The town's gameplay tests set save values directly with fixed numbers: coins of 1000, a castle level of 1, a tavern at level 0, worker houses and a gold mine already built. They then assert exact totals like 700 or 4500. Those tests now depend on the town starting from one particular save, and they skip the screens a player actually uses. The tests should work from whatever the shared town holds, get resources and buildings the way the game does, and take expected costs from the game's data. Coverage should also extend to the top bar, the daily sign-in and the activity screen.

Today these tests write PlayerPrefs by hand before acting. The spending test forces 1000 coins and 10 food, then expects 700. The upgrade test forces castle level 1, tavern level 0 and 5000 of each resource, then expects 4500 coins and a stop at level 2. A separate test flips BuildLV4 between 0 and 1 to see "jiuguan" go to 3. The gold mine test marks BuildLV3 and BuildLV15 as built, then runs 70 frames at timeScale 60 to cover a mine round. All of it assumes the town begins from a known, nearly empty save. That no longer holds once the shared start really plays the beginner guide through the castle, territory, furnace and market, leaving real buildings and resources behind.

I could reset the save before each test. But the town is shared and seeded by the guide, so resetting it would throw away the state the other tests read. I'll go the other way: read the current values and assert relative to them. Spending takes coins minus 300. The refused case asks for food + 1, which is always one more than the player holds, so the shortfall never depends on luck. Resources come in through Town.Grant instead of raw pref writes. That should also fire the game's own update path, which the new top-bar test depends on; I still need to confirm that Grant goes through the same route as in-game income.

For the tavern, hard-coded costs are fragile. I'll look up each level's row in StaticData.Instance.BuildingInfo1 under "4_" plus the level. The row counts as gated when its unlock exceeds OfficeLv, read with a default of 1. If it is gated, the level and coins must not change; if not, the level goes up by one and coins drop by row.golds. The loop stops at the first gate and never runs more than four steps. I'm folding the old "town reveals the building" test into this one: after closing the office, ShowBuild must leave "jiuguan" at 3. Building the tavern through the screen is a truer way to get there than writing BuildLV4 by hand. The gold mine test likewise builds buildings 3 and 15 through UpgradeOk, but only where they are still at level 0, since the guide may already have built one. It lets Town.Pass(60) stand in for the timeScale trick. The check that depends on network reachability stays as it is.

Each test should close what it opens so the shared town is left clean: onClickHide on the office, OnClickTerritory on the territory screen, OnclickBack on the activity screen.

The new tests pin down several things. The top bar's golds and diamond text must match Saver.scienceNum of the stored amounts after a grant and after a reduce event. Its settings button must open UISet, and hiding that screen must leave the town visible. The sign-in, opened from UILeader, pays each unlocked day once, capped at five claims. For type-1 rows it adds the row's diamonds, and every claim shows a "获得物品" toast. It then disables the button, with SignInGetDay ending equal to dayNum_CanGet, and a reward cell opens showWindows.

The activity screen should hide the town while it is open. It should list one UIActiviBagItem and one UIWActiviItem for every remaining activity in GeneralActivitiesInfo. The "英雄降临见面礼" row pays 1000 coins once and then refuses. The activity sign-in, if a day is claimable, advances SignInGetDay and sets isSignIn. After that no day button stays interactable, and going back restores the town and drops the view.